In the customization window, opening with no mode never resets a stale inventory to shop mode. Reverting the fighter restores only the skin, not its visual, city or combat prefabs. Removing a tint can affect more than the slot intended. All three need fixing.

The mode-setup branch assigns m_mode directly when a mode is given. That skips whatever the Mode property does on assignment, which is probably the reason the property exists. The else branch tests m_mode == UIMode.None && m_mode != mode. Because it is only reached when mode is None, that test can never be true. So DestroyInventory and the fallback to ShopMode never run. I am switching the first assignment to Mode and dropping the contradictory clause. I am keeping the direct m_mode write in the fallback as it is.

The revert path forks m_originalData but copies back only savableSkinConfig. visualPrefab, cityPrefab and combatPrefab stay edited, so they have to be copied from the fork as well. In the tint loop, once the matching slot has been returned to inventory, ConfigureInventory and CalculateCost run. The loop then keeps going, possibly over rebuilt slots, so I am breaking right after the match. Tests should cover three things: opening with None after another mode clears the inventory; reverting restores all three prefabs; removing a tint adds exactly one to inventory.